Sending a remote (RTR) CAN frame through the Kvaser backend does not work. The frame goes out as an ordinary data frame, and its length comes from the data buffer instead of the requested DLC. Remote requests should be sent as real RTR frames carrying the requested DLC, so devices that answer remote requests respond properly.

Today TransmitNative calls canWrite with only the extended/standard flag, picking canMSG_EXT or canMSG_STD from frame.Extended, and it always passes frame.Data.Length as the length. It never looks at frame.Remote, so a remote request leaves the bus as a data frame. A remote frame has no payload, so its data buffer is probably empty or meaningless. The length that matters is the DLC the requester asks for, which is frame.Dlc.

The fix is to OR canMSG_RTR into the flags when frame.Remote is set, and in that case pass frame.Dlc as the length instead of the buffer length. Data frames keep exactly their current behaviour. I keep this in one expression so nothing else in the method changes. I should still check that frame.Data is never null for remote frames, since it is still passed as the buffer. A test should pin down three things: a remote frame is written with the RTR flag and its Dlc, an extended remote frame carries both flags, and a normal data frame still uses the data length with no RTR flag.